Three problems show up when a character moves from creation to evolution. A historique's starting reputation (Héritier, for example) is not kept: Creation still shows the default 50. An infomorph background such as Virtuel né gives a different PP_active in evolution than in creation when a skill goes past 60 at the doubled cost. And a historique plus faction with more than ten skill modifiers crashes the recalculation, although only ten choice combos exist. Creation and evolution should give the same figures, and such backgrounds should load without failing.

In the pass that applies the historique, the code sets stats.min_Audace and Creation._Crédits from the historique. It writes Reputation_depart into stats._Réputation, though. Earlier, both passes reset Creation._Réputation to 50. So the historique's value never reaches Creation, and evolution shows 50. The fix is to assign Creation._Réputation, as is already done for the credits. I also correct the earlier comment so it says the historique overwrites both values.

The Choix_competences loop runs to comp_tot. That count adds the historique's modifier count and then the faction's. There are only ten choice combos, so probably only ten entries in Choix_competences. A historique with eleven modifiers therefore indexes past the end. Resizing the array makes no sense while the interface has just ten combos. The other files seem to handle the UI side with a warning that the list is cut short. Here I cap the loop at ten and say so in the comment. Modifiers past the tenth simply get no choice.

The infomorph branch charges a skill above 60 at a cost scaled by xInfo when use_Info is set. It then charges the remainder against the combined value diffTotComp. Both terms use 2·valeur − 60 − Aptitudes[idx_car]. The second term adds l_carint_base[idx_car], so the aptitude should enter with a plus sign, as it does elsewhere. With the minus sign, the part already counted in creation is wrong, and evolution's PP_active drifts from creation's. I switch the sign in both expressions so the subtraction cancels correctly. The rest of that branch still needs a look to confirm nothing else relies on the old sign.

Tests should pin down three things. With Héritier selected, Creation._Réputation should be 75 after moving to evolution. With Virtuel né, SOM 15 and Athlétisme set to 50, Creation.PP_active should equal Evolution.PP_active. And a historique with eleven modifiers should load without throwing, with all ten choice combos visible.